The global bar duration and range defaults still use the old enum member names (Daily, OneYear), but the project now uses the Day/Day1/Year1/Custom naming. The defaults should follow the current names so the code builds and falls back correctly.

The static constructor of GlobalDurationRange starts with BarDuration.Daily and BarRange.OneYear. It replaces each with the saved setting only when the setting is non-null and Enum.IsDefined accepts it, and then parses it with Enum.Parse. The enums are moving to the naming used elsewhere: BarDuration.Day, BarRange.Day1, Hour1, Custom, and BarHelper in place of the old extension calls. The old member names here therefore need updating to Day and Year1, and the comment that names the fallbacks needs the same update. The null and IsDefined guard stays as it is. It still keeps the type initializer from throwing on a bad saved value.

One consequence needs a look. Settings are matched by member name. A user whose saved value is "Daily" or "OneYear", or any other old name, now fails IsDefined and quietly gets Day and Year1 instead of their choice. Whether to migrate those saved values is a separate decision. A test should check three cases: a null setting, an unknown or outdated setting, and a valid current name. The first two should give Day and Year1, and the third should parse through unchanged.